When a Box library conversion finishes, the progress display can keep waiting because nothing signals the status event that the progress loop waits on. Completion should wake the progress loop straight away. The dialog also needs integer settings read from its INI configuration.

The native-methods class already declares ResetEvent against kernel32 for the abort and status handles, and it declares GetPrivateProfileString for INI reads. It has no way to signal an event and no way to read a numeric INI key directly. The conversion thread calls ebBoxConvert with StatusHandle. After that call returns, the progress loop probably stays blocked on that handle until something else wakes it. So it only notices late that the worker has ended. I'll add a SetEvent import next to ResetEvent and call it on StatusHandle right after ebBoxConvert returns. The loop then wakes, sees the thread has ended, and finishes.

The main dialog now keeps fields such as m_nMaxControllerTypeTarget, so I'll also add GetPrivateProfileInt. It uses the same Unicode, StdCall declaration style as GetPrivateProfileString, and it returns nDefault when the key is missing. That is simpler than parsing a string, and the default gives a fallback when the key is absent. A test should check that progress completes promptly after conversion, including when ebBoxConvert returns an error. It should also check that a missing INI key gives back the default.